When a card data record is inserted, the cached record count is bumped in two separate branches, depending on whether the record list is cached. This duplication invites drift. The count should follow every insert from one place, independent of list caching.

Right now the handler updates the event record's LastModifiedDate. If _cachedCardDataRecordsList is null, it increments _cachedCardDataRecordsCount on an insert, as long as the count is not -1, and returns. Otherwise the Inserted case calls UpdateCachedCardDataRecordsListAfterInsert and then makes the same guarded increment before running a verification that, because it reads the count back through the cache first, may only compare the cache with itself. The two increments express one rule, that a known count follows each insert, but it lives in two places with a comment explaining it in only one of them.

I'll hoist a single guarded increment above the null check and leave the verification inside the Inserted case. One ordering shift comes with this. When the list is cached, the count is now bumped before UpdateCachedCardDataRecordsListAfterInsert runs, not after. That helper probably compares against a max count when it drops the list, so I still need to check whether it reads _cachedCardDataRecordsCount. A test should insert once with the list cached, once with it null, and once with the count at -1. It should assert the count rises by exactly one in the first two cases and stays -1 in the third.